The OnStatus handlers across the Roof figures read the pilot status into a local called `a`. The name says nothing and makes each status branch harder to follow. The handlers should use a descriptive name so the reads are self-explanatory, with behaviour left exactly as it is.

In this OnStatus, the handler fetches the value with `this.GetStatus().GetValue<DESpilotStatus>()` into a local named `a`. It then compares it against idle, dog and pilot, and each of those calls `SetShow(!this.astronautPilot)` and returns. It also returns early for anything other than astronaut. The logic is fine; the only problem is that `a` is opaque. The same pattern repeats in the sibling Roof handlers, which get the same treatment, and in DESpilotEar, where the fan status local and the easing field are also renamed.

I am renaming the local to `status` rather than restructuring the branches, for example folding the three identical SetShow cases into one condition. A restructure would change the shape of the code and mix in a logic edit. A pure rename keeps every comparison and return intact. No test should change: behaviour is identical, so the existing status transitions for idle, dog, pilot and astronaut should still show or hide the figure the same way.